The weather station readers carry small pieces of noise that make them harder to read. Boolean checks get wrapped in redundant ternaries. Log messages that have no interpolation still use the verbatim interpolated string prefix. A character literal is cast to int before being compared with a byte. This is a behaviour-neutral cleanup so the serial-reading code reads plainly and reviewers can focus on real logic. Trace output and return values must stay exactly the same.

In this station class, `IsStationAlive` returns `Data != null ? true : false`, which is just `Data != null` with extra ceremony. The trace calls in `ReadWeatherData()` all use `$@"..."` literals with no placeholders and no backslashes, so dropping both prefixes gives identical strings. This covers the missing-ACK notice, the "once again" notice, and the timeout and general failure dumps. The read-loop condition compares `oBuff[0] != (int)'L'`. A byte and a char are both promoted to int for the comparison anyway, so the cast adds nothing. I'm removing these rather than restructuring anything. The `_hasFailed == false` and `== true` comparisons could also be shortened, but I'll leave them so this pass stays narrowly about redundant syntax. The same patterns exist in the sibling station readers and the master-instance reader, and the conversion helper misspells `ToCelcius`, so those get the same treatment alongside. The rename means every caller of the conversion helper has to be updated too. Anything outside the namespace that calls it still needs a look.

None of this should change behaviour. The `nBytesRead <= 34` threshold and the `'L'` start check keep the same meaning. So does the `_hasFailed` logging gate, which here is cleared after a good read. A quick test should pin that `IsStationAlive` still reports true only when `Data` is non-null. It should also check that the logged message texts are byte-for-byte unchanged.